Two song tests are skipped because they hang under Mono. SongsImportFromAnotherSongFile leaves frmImport in its modal loop, and the usage report test now and then leaves the report dialog stuck. Both are answered with Control.BeginInvoke, and that call seems unreliable here. The editor's password feature also has no test: setting it, changing it, being asked for it before editing, getting refused with the old one, cancelling, and clearing it. I want these tests to run again rather than be skipped, to finish every time, and to cover the password flow.

Today a test answers a dialog by setting Answers(formName) to an action. When a step needs to run after the dialog has finished loading, for example clicking a button that opens another window, the action calls f.BeginInvoke. Under Mono, Control.BeginInvoke posts an X client message. The feed windows' threads run their own message pumps, and they have been seen to take that message. When that happens the click never arrives and the modal loop never ends. I think this is why frmImport stays open after Select new, Import and Cancel, and why the usage report dialog sometimes hangs. The skip reasons say the cause has not been traced, and removing the Dispose in FormClosed did not help.

Rather than rework each dialog, I am going to put a helper in the shared app module, called Later, that runs a step from a System.Windows.Forms.Timer with a 10 ms interval. The timer disposes itself on the first tick and then runs the step. A WinForms timer fires on the UI thread that created it, so the step runs once the answer has returned, and no cross-thread message is involved. I will switch every f.BeginInvoke answer in this file to Later: import select, text export, frmImport, formatted copy/print, new song file and the usage report. Other test files need the same switch wherever they use BeginInvoke this way, such as cue print, song-not-found and text margins. FeedTests has a private AnswerFileDialog that duplicates the shared one, so it should go. While I am in there, the two private NewSong copies move into the module as one NewSong with optional Lines, which also sets an empty CCLINumber.

The module's doc comment should also say that a window is answered only once it is enabled. A dialog that opens a file dialog while it loads is visible but disabled until the file dialog closes, and a user could not click in it during that time.

With the scheduling fixed, I take the Skip off both tests. If either still hangs, that points to something other than BeginInvoke, and I will find out quickly.

For the password test I need a helper, TypePasswords, that feeds a sequence of texts into frmPassword from one Later step. For each text it reads PasswordChangeStep. When that is 2 it types into txtPasswordVerify, otherwise into txtPassword, and then clicks cmdOk. Setting a password through cmdPassword with the same text twice should make FeedIndexCode non-empty. cmdChangePassword with a new pair should change that code. After cmdCancel closes the editor, cancelling the prompt from cmdEditSongs must keep the editor hidden and leave Main enabled. Typing the old password and then the new one should open the editor and record "OK Password does not match" in Messages. Clicking cmdPassword again while a password is set should clear FeedIndexCode to "". Closing the editor must then re-enable Main.

The password lives in the application settings, so a failure partway through would carry it into the tests that come after. The test therefore needs a Finally that removes the frmPassword answer and resets FeedIndexCode to "". I also clear Messages first, so that the mismatch assertion only sees messages from this run.